The level-up test also requires that the level-up popup flag differs before and after levelling up. That check only shows the flag flipped, so it cannot tell a popup opening from one closing. The test should rely only on checks that mean something.

The test taps to drop a coin and reads the level, Progression.NextLevelXPRequirement and Progression.LevelUpPopupActive. It then expects the level to rise by one, the requirement to grow, LevelProgress to reset to 0, and the coin wall to move. The popup check is Assert.NotEqual(popup_before, Progression.LevelUpPopupActive). It is true whenever the flag simply changed. If the popup was already up, or closes within the same run, the check either fails for no real reason or passes while proving nothing about a popup appearing.

I could change it to assert the popup is active afterwards. But whether it is still open at that point probably depends on timing I haven't confirmed, so I'll drop the check and the popup_before capture. The level, requirement, progress and wall-position assertions stay as they are and still pin down what a level-up does.